When a candidate picks an answer, the answer-card button is flagged as checked as well as turned green. When results are saved, every record is forced to status 1. Answering should only turn the button green, and saved records should keep their normal status rather than a hard-coded value.

In the picture-click handler, the code stores the picked option's Tag in answers[Current]. It then casts pCard.Controls[Current] to a SelectButton, sets its Check to true, sets the green image, and calls ReadQuestion(Current). The marking only needs the image. Setting Check here probably conflicts with how Check is used elsewhere, so I need to look at where the Check property is read before dropping it. I will collapse the cast and SetImage into a single statement and leave out the Check assignment.

In the save loop, each record gets AddTime, an incremented Totals, ClassId from ParentId, Answer, IfRight and ExamId. It also sets Status to 1 unconditionally, which stamps every answer the same way no matter what. I will drop that assignment so Status keeps whatever value the model otherwise has. I still need to check what default the model and the database give it. A test should confirm three things: after answering, the button shows green and its Check is unchanged; a saved record no longer has Status forced to 1; and the other fields stay the same.